The report export code is full of casts that do nothing. Bin numbers that are already declared as ushort get cast to ushort again before every dictionary lookup or insert. The same values get cast to int before being used as an index or in a modulo. This noise makes the style-table and bin-symbol code harder to read and review, and it hides the casts that actually matter. I want these redundant conversions cleaned out of the export routines, as part of a wider tidy-up across the solution. The generated spreadsheets and text maps must stay exactly the same.

In the style builders, each loop reads a ushort key into a local `bin` that is also ushort. It then writes `(ushort)bin` for `styles.Keys.Contains` and for `styles.Add`, and in two of the loops also for `passBins.Contains`. That cast is an identity conversion and compiles to nothing. In the fixed-colour variant, `(int)bin % fixedBinColors.Length` casts explicitly, but C# already promotes a ushort to int when it is used with an int operand. So `bin % fixedBinColors.Length` yields the same int index. In the map writer and the legend, `binSymbols[(int)bin]` relies on the same widening. Whatever `binSymbols` is, probably an array or a string, an int indexer accepts a ushort through an implicit conversion. I should still confirm it is not keyed by some other type where dropping the cast would pick a different overload.

I am only deleting the casts. I am not changing the types of `bin` or the dictionaries, because that would ripple into callers and the dictionary signatures. The goal here is readability with no change in behaviour. I leave `binSymbolMap[bin]` and the `Pad` legend formatting alone. Other files get the same treatment: `(ushort)value` in the spreadsheet colour map, `(object)` boxing into a Hashtable, and `(int)` on Rows.Count indexes. I need to check each of those separately, because not every cast in the solution is a pure no-op.

The edge cases are bins near the top of the ushort range and bin numbers larger than the colour array. Both come out the same, since promotion to int never overflows and the modulo still wraps the same way. Pass bins must still get style 11, and new bins must still get colours by `styles.Count`. A regression test should build styles and a text map from a fixed set of bins, including pass bins and large bin numbers. It should then assert that the colour assignments, the symbols and the legend line match the output from before the cleanup.